The zeolite adsorber's pressure- and temperature-swing cycles do not conserve each compound. For nitrogen and oxygen, product plus waste does not add up to the feed, so the flowsheet balances are wrong. Separately, the zeolite and copper-bed mercury adsorber editors do not show or keep the unit's annotation. Both should be fixed and covered by tests.

Today blowdown releases void gas sized by V_bed·(P_ads−P_des)/(zRef·R_GAS·T_des) and assumes it has feed composition. The raffinate, meanwhile, loses a flat F_press = nPressStep/t_cycle, removed in proportion to every compound. These two terms do not match. The bed is repressurised with raffinate, so the amount that leaves the product is not the amount that comes back at blowdown, and neither is at the right composition. Per compound, product plus waste drifts away from the feed. I will make the blowdown void gas equal nVoidPress at yAdsOut. From each raffinate flow I will subtract, per compound, nVoidPress·yAdsOut[i] plus dQ[i]·mAds·tPres, divided by t_cycle, still clamped at zero. Scaling the whole raffinate by one factor cannot fix a per-compound balance, so I am not keeping that approach. The clamp could still break closure if a compound's raffinate is small, so that needs watching.

The test should run the PSACycle mode with PressureSwing and then TemperatureSwing, with a pressurisation fraction set. It should expect no errors and assert that Air equals Product plus Waste for Nitrogen and Oxygen to 9 digits. For the editors, I will fill rtbAnnotations from SimObject.Annotation before Loaded is set, and write it back on TextChanged only when Loaded. I will add one shared test helper, used by both units' tests, that checks an existing note shows in the box and that an edited note stays on the unit after the editor closes.